Opening the month card's welfare page doesn't clear its "new" alert. The store's alert count keeps counting the month card even after the player has seen it, and the month and week card tips stay lit. Viewing the month card page should clear that alert.

Right now WelfareGiftManager has two separate public booleans, ViewMonthCard and ViewPersistentGift. The month card's page sets ViewMonthCard when it opens. The tips for the month and week cards read ViewPersistentGift, and nothing on the month page sets that one, so those tips and the count they feed into the store alert never reflect that the card was seen. I could make the page set both flags, but then the same fact is stored in two places, and every writer has to remember to keep them in sync. Instead I'll leave ViewMonthCard as the only field and turn ViewPersistentGift into a read-only property that returns ViewMonthCard. The readers keep working unchanged. Any code that assigns ViewPersistentGift will no longer compile, so those spots probably need to write ViewMonthCard instead, and I still need to check for them.

The test should reset ViewMonthCard to false and raise the alert manager update. Then it reads the store's alert Count label, opens the Month welfare page, and asserts the count dropped by exactly one. That pins down that the seen month card stops adding to the store's count.